The 64 KiB upload limit is written out separately in the share operation store's validation and in the online transport's request check. If one copy changes and the other doesn't, the two can disagree: an upload the transport accepts could be rejected when the store loads it. One shared definition is wanted.

When ProtectedShareOperationStore validates stored operations, it rejects any whose UploadSnapshot is longer than the literal 65536 and throws ShareStoreException. OnlineTransport enforces the same cap separately, with 64 * 1024 on request.JsonBody, and its comment spells out that this equals 65536. Both numbers describe one rule, but nothing ties them together. I am moving the limit into a single constant, SharingContract.MaxUploadBytes, and having both checks read it. I prefer this to a cross-reference comment or to having one class expose its own literal, because the contract is shared and belongs to neither class.

The constant has to stay at 65536 so that existing stored snapshots still load. Both checks use a strict greater-than, so a payload of exactly the maximum stays valid in both places. The transport's error message and comment still say 64 KiB, and they need a look if the value ever changes. Tests should cover both sides of the boundary in each class: at MaxUploadBytes accepted, at MaxUploadBytes + 1 rejected.